When the car hits a second hurdle less than three seconds after the first, the earlier warning's timer still clears both hurdle messages, so the newest warning vanishes too soon. Each warning should stay visible for the full three seconds after the latest hit.

Right now Alert_Message_CoRoutine activates hurdle1Message or hurdle2Message depending on checkHurdle. It waits three seconds, then deactivates both messages and resets checkHurdle to 0. Each hit probably starts its own coroutine. When hits overlap, the first coroutine wakes up and wipes out whatever the later hit just showed, and it also resets checkHurdle underneath it. I could stop the previous coroutine with StopCoroutine, but that means keeping a Coroutine handle and making sure every starter goes through it. A simpler fix is a counter of warnings started. Each run captures its own number when it begins. After the wait it compares that number against the counter and bails out if a newer warning has started since. Only the latest run hides the messages and resets checkHurdle.

For edge cases, a single hit still hides after three seconds exactly as before. With rapid repeated hits, only the final one clears. A test should hit twice about two seconds apart and check that the message is still active at the three-second mark after the first hit and gone three seconds after the second.